In the rotation context menu the item labelled "Primary Portrait" is the field `rotatePortrait2ToolStripMenuItem`, and "Secondary Portrait" is `rotatePortrait1ToolStripMenuItem`. The numbering runs against both the labels and the menu order, so tests and code that name these items read backwards. The "1" item should be Primary Portrait and the "2" item Secondary Portrait. What each menu entry does must stay the same.

Right now `rotatePortrait2ToolStripMenuItem` carries the text "Primary Portrait", sits second in `mnuRotate` after the landscape item, and uses its own `rotatePortrait2ToolStripMenuItem_Click` handler. `rotatePortrait1ToolStripMenuItem` is "Secondary Portrait", comes third, and uses the shared `rotateToolStripMenuItem_Click`. The tests follow that mapping. Clicking the portrait2 item gives ROTATE270 with mouseVal 0x01. A ROTATE90 state expects the portrait1 item to be checked. That is correct, but a reader seeing "1" expects primary. I'm swapping which field holds which entry so that the names line up with the labels. Primary Portrait becomes portrait1 and Secondary Portrait becomes portrait2. I'm keeping the visible text, menu order and rotation behaviour as they are. The designer file changes with it: the field declarations, the construction order, the AddRange order and the per-item setup blocks. The click wiring probably moves with the label, but I still need to check which handler each item ends up bound to.

The tests only need their identifiers swapped, and no expected value should change. After the swap, clicking portrait1 must still give 768×1366 at ROTATE270 with mouseVal 0x01. The ROTATE90 case must report portrait2 as checked while landscape stays unchecked. In the refusal case, where DISPLAY_ORIENTATIONS is "02", clicking portrait2 must leave the display at ROTATE270 and the pointer mode at "1". Any other code that refers to these fields by name probably needs the same swap, for example code that sets the Checked state from the current orientation. I still need to check it.